The tower rank reward popup fills its rank-range labels and reward-count labels with locals that have generic names like `str`, `component` and `objArray`. A reader can't tell which label a variable holds or what a format argument stands for without tracing the code. I want these locals to have names that say what they are: the label's path, the rank label, the count label, the rank upper bound. The popup's text and behaviour must not change, so the file is easier to maintain.

The first loop runs from index 3 through `rewardList`. For each entry it builds a path of the form `ui_rank/rank_{i-3}` and looks up a `UILabel` by that path. It splits `range` into `rankStart` and `rankEnd` using division and modulo by `PopupBaseDepth`, adds a "~" upper bound only when `rankEnd` is not 0, and sets the label text through the `text_ranking2` game text. The second loop finds `ui_reward/item_{i}/count` and writes "x" followed by `reward_item_value`. In both loops the path string is called `str` and the label is called `component`. The one-element argument array in the rank loop is called `objArray`, while the reward loop already uses the clearer `rewardItemValue`.

I will rename the locals only. The path string becomes `labelPath` in both loops. The labels become `rankLabel` and `countLabel`, so the two loops stay distinct. `objArray` becomes `rankEndValue`, which follows the pattern of `rewardItemValue`. I considered cleaning up further, for example dropping the explicit `object[]` or the `StringBuilder`. I'm not doing that, because it goes beyond naming and could change formatting in ways that are hard to review.

Nothing outside these two methods refers to the locals, so no other code has to change. Behaviour should be identical. The same `FindChild` paths are used, and the same null return would occur if a child were missing. The index offset and the `rankEnd != 0` check stay as they are. A test or manual check should confirm the exact label strings for a range with a zero remainder and one with a non-zero remainder, and the "x" count text for every reward item.